The channel list beside the curves does not show each channel's latest reading. Each row should show the newest percentage of its curve and that same value in engineering units, scaled by the channel's range and shown with its decimals. That way users can read the current values without hovering over the graph.

The list rows are built elsewhere, and each row carries what is needed for conversion. Tag holds the upper limit, Name holds the lower limit, and ImageIndex holds the number of decimals. Row k lines up with curve k in the list of PointPairList. I want a small helper that takes the last point's Y, which is a percentage, and writes it into sub-item 2 as "F1" followed by "%". It also converts the value as lo + percent/100·(hi − lo) and writes that into sub-item 3, formatted with "F" plus the decimals. I prefer this to storing converted values in the curves, because the curves stay in percent and the row already holds the scaling data.

Edge cases: a curve with no points or a NaN last value (a gap) should leave the row's old text alone, so I skip it. The loop is bounded by both the item count and the curve count, so a mismatch cannot throw. Callers that refresh the curves still need to call this. A test should check the scaling and the formatting for a known range, and check that NaN and empty curves are skipped.